The test helper that answers dialogs only recognizes message boxes titled "Warning" and always expects the named button to be on them. Tests cannot yet drive a save or open file dialog, answer a box with any other title, or survive a box that lacks the expected button. A box that is clicked but stays open is counted again on every pass, and windows that were already open before the action can be caught too. The test registry path is also a hard-coded copy of the window's own key, so the two can drift apart.

At present `answering` runs a 200 ms timer during the action. On each tick it finds every open form whose text is "Warning", adds one to a counter and clicks the first button whose text, with ampersands removed, equals the answer. The call to `First` throws if no such button exists. If a box stays open after the click, the next tick counts it again. Any form titled "Warning" that was open before the call is also counted. `registry_key` is a literal string that mirrors a value in `benchmark_window`, so the test can write to a different key than the window reads.

I'll take the title as a parameter that defaults to "Warning", so current callers keep working. I'll also take an optional file name. When a file name is given, I type it into the dialog's editable name combo, meaning the ComboBox whose style is DropDown, before clicking. To leave out earlier windows, I snapshot `Application.OpenForms` before the action runs. The answered boxes go into a HashSet, so clicking a box again until it closes does not raise the count. If a matching box has no button with the answer text, I close it and do not count it. Throwing from inside the timer callback would be worse than that. For the registry key, I read the private static `registry_key` field of `benchmark_window` through reflection instead of keeping a copy. That needs a static readonly field, not a const.

Tests should check that a file dialog receives the typed name and is answered, and that a box clicked more than once is counted one time. They should also check that a box missing the button closes without being counted, and that the default title still answers ordinary warnings as before. One thing I still need to confirm is that the window field really is named `registry_key` and is non-public and static.